The doc comments on the outgoing package recipient's relation properties explain direction with OUT and IN, terms that don't match the Direction values the attributes actually use. They also describe the links the wrong way round. The comments should match the real mapping so readers aren't misled.

Today ProjectLink and RFI are mapped with Direction.Backward, yet their comment says "OUT points from the recipient to its target". Responses is mapped with Direction.Forward, and its comment says Responses and Attributes "use IN". Neither word appears in the enum. Read literally, the comments invert the relationship: with Backward, the recipient sits at the target end and the related class is the source. With Forward, the recipient is the source and the related rows are read from the other side. I'll reword both comments in terms of Backward/Forward and which end is the source.

I'm fixing the prose, not the attribute arguments. The attributes drive the mapping, and changing them would change what gets loaded. Similar stale wording probably exists in sibling entities, such as the project attribute, the stats property and the additional-review classes, so those need the same pass for consistency. Nothing executable changes. A test only needs to confirm that the RelatedClass arguments, including each property's direction, are unchanged.